When a device is unplugged during the quick offline repair and never plugged back in, the repair task should fail after its 20-second wait. Right now that timeout can silently never fire, which leaves the connection attempt hanging indefinitely. It should reliably end with a failure.

In OfflineFixTask, OnDeviceRemoved sets wasRemoved and then creates a one-shot System.Threading.Timer with a 20000 ms due time that calls OnTimeout. Nothing keeps a reference to that timer, and the comment admits it is not kept in a field. A Timer that nothing references can be garbage-collected, and once it is finalized its callback never runs. If a collection happens inside those 20 seconds, OnTimeout is lost and the task never completes. The fix is to store the timer in a field on the task, so the timer lives as long as the task does. Switching to Task.Delay, as some example and test code uses, would also work, but that would change how OnTimeout is invoked. The field is the smaller change.

A test should unplug the device when ConnectStepChanged reports NeedReplug and then force GC.Collect and WaitForPendingFinalizers. It should then assert that the task reaches Completed with a failed result. The fire-and-forget timers in the tests and examples are probably exposed to the same issue and should move to Task.Delay. Disposing the stored timer once the task finishes probably needs a look.